This inter-process communication class calls user32 directly to register window messages, find windows and post messages. That ties it to the real Win32 API and spreads these declarations across the code. I want those three calls to go through one shared place in the project, with the class's member names, signatures and visibility left as they are.

Today `CommunicationInterProcessus` uses `Declare` statements for `RegisterWindowMessage`, `FindWindow` (aliased to `FindWindowA`) and `PostMessage` (aliased to `PostMessageA`). `Declare` members are implicitly Shared. `FindWindow` carries no access modifier, so it is public, and other code may well call `CommunicationInterProcessus.FindWindow` from outside. The cleanest move is to keep private or public Shared functions with exactly the same names and parameter lists, each forwarding to the matching function on a shared `User32` module. Rewriting every call site to use that module instead would be wider and easy to get wrong. `SendMessage` stays a direct `Declare` for now, since it probably matters for the cheque-reader path and I would rather move it separately.

The `User32` module has to expose `RegisterWindowMessage`, `FindWindow` and `PostMessage` with compatible types: UInt32 for the first, Integer for the others. Those types still need checking in `User32.vb`, because any mismatch would force a conversion here. A test should confirm that `FindWindow` is still public and Shared on the class, and that each wrapper passes its arguments through unchanged and returns the module's result as is.